Several rule and job tests need the same starting position: a plain board with no accidental matches, plus three cells of one colour placed so the swap "drag 21 20" completes a line in the bottom row. Each test builds this by hand, painting the board and then setting the same three cell ids. The repetition is easy to get subtly wrong, with the wrong colour, a missed cell, or the ids set at a different point in the test. It also hides what each test is about. The tests should get this position in one step from the shared test session support, and still verify the same behaviour.

Today each test calls Session.PaintPlain with the colour to exclude, sometimes with extra colours such as 6, then reads Session.Board and sets b[0, 0], b[1, 0] and b[2, 1] to that colour so that "drag 21 20" makes three in a row. That happens in at least four places here and once more in JobTests. I want one helper in Session that paints plain while keeping the row colour out of the palette, places the three cells, and returns the board, so callers keep their local b. It should take the colour plus optional extra exclusions. To build the exclusion list I make the existing string Append generic rather than add a second copy for ints. Adding the colour on top of the caller's exclusions is harmless when the caller already names it.

The locked/iced/stone test needs care. It used to paint, set up the locked, iced, stone and stuck cells, run "drag 44 45", and only then place the row. With the helper the row exists from the start. That seems fine, because those three cells only line up after the 21/20 swap, and the 44/45 drag and the stuck cells use other coordinates. Still, the Assert.Same on Board[4, 4] and the later state asserts will show whether anything shifted. On the second repaint I no longer reassign b. Whether b is still used after that point, and whether Board stays the same array across repaints, still needs a look.

Nothing in what the tests assert should change: the same swap, colours and expectations on match results, tile states, star count and score. The tests themselves are the check. They must still pass unchanged, and the generic Append must keep working for the existing string preference lines in Commands.Start.